Before customer data is fetched, the log line is tagged as a customer-data success. That makes requests indistinguishable from successful results in CloudWatch. The line announcing a retrieval should carry its own request tag, so request and success counts can be told apart.

In CustomerService, just before the customer data call, the code logs "Retrieving Customer Data For Id" with CloudWatchTags.GetCloudWatchName("APP_CUSTOMER_DATA_SUCCESS"). That line fires before any response exists, so each attempt is reported as a success. The tag constants already define APP_CUSTOMER_DATA_REQUEST, but its value is currently the string "APP_CUSTOMER_DATA_SUCCESS". Switching the call site to the request name alone would therefore still emit the success tag.

Two small edits are needed together. The constant's value becomes "APP_CUSTOMER_DATA_REQUEST", and this log call asks for "APP_CUSTOMER_DATA_REQUEST". APP_CUSTOMER_DATA_SUCCESS keeps its value, so any real success logging elsewhere stays as it is. I should probably search for other users of APP_CUSTOMER_DATA_REQUEST, and for any dashboards or metric filters keyed on the old string, because their counts will change. A test should pin down that the retrieval line carries the request tag and not the success tag.